Moving a model name with cut and paste on the sheet fails: the paste refuses the name as already in use, because the cut cell still holds it when the paste is checked. A name moved this way should land in the target cell without that refusal.

In the paste branch, the code gets the active selection and calls PasteText with the pasted data. Only afterwards, when _isCut is set, does it empty the cut cells and clear the flag. The paste probably checks whether a name is already used. At that moment the source cell still holds the same name, so moving a name onto another row is refused as a duplicate of itself. The simplest fix is to swap the order: empty the cut source and clear _isCut first, then call PasteText. I prefer this to adding a special case in the duplicate check that skips the cut range. That would mean passing the cut range into the validation. I would also still have to work out what happens to the source cell after the move.

With the new order, copy-and-paste behaves as before, since _isCut is false and nothing is emptied. Reordering leaves open one case I still need to check: if the paste itself is refused after a cut, the source has already been emptied. The tests should confirm three things. A cell cut and pasted to another row moves its name with no dialog, leaving the source name empty. Plain copy-and-paste of a name that is already in use is still refused with "This model name is already used." The existing cut-paste of several cells still empties the sources.